When the app offers to send a run left unsaved on the phone and the upload fails, whether from a server error or an IO error, the run is forgotten and never offered again at the next launch, so the user silently loses it. The run should stay pending until it is saved, or until the user deletes it.

Today both failure handlers, _onLastSavingError and _onLastRunIOError, set RunManager.LastUnsavedRunId to -1 before detaching their event handlers. That reset is the cause of the loss: the local run data probably remains, but nothing points at it anymore, so it is never offered again. Meanwhile _onDelete calls DeleteLocalRun with LastUnsavedRunId and then leaves the id in place, so it keeps pointing at a run that no longer exists. The reset belongs to the user's explicit choice to throw the run away, not to a failed save.

I will drop the reset from both failure handlers and keep them only detaching their events. I will set the id to -1 in _onDelete, after the DeleteLocalRun call, because that call reads the id. What _onLastRunSaved does with the id still needs a look; a successful save should probably clear it too. Repeated failures will now offer the run again at every start, and that is intended. A test should make the save fail, restart the app, and check that the run is offered again. It should also check that deleting it clears the pending id.